The recent-games test opens the profile page through the conductor's achievements navigation, without starting from the main view model or waiting for the gamer to load. It should reach achievements the way a user does, from the social view on the main page after the signed-in gamer appears, so it tests the real path.

Right now the test calls Phone.Start, ignores what it returns, and opens ProfilePageViewModel by calling NavigateToAchievements directly on the conductor. That skips the social view's own NavigateToAchievements command and the gamer load that normally comes first, so the profile page may open before the gamer is known. I am changing it to keep the MainViewModel that Start returns and wait with Phone.Until until main.SocialViewModel.CurrentGamer's GamerTag is "GamesHubPlayer". Only then does it run the command through Execute(null) inside Phone.Open. The null-conditional on CurrentGamer covers the window before the gamer arrives.

The test should then confirm that the first page shows 20 games, as it does now. The Phone helper is also changing to reset to a fresh install on each start. The collection view model now clears its lists after the await, so a second load started meanwhile does not add its items twice. That probably matters here because the main page may trigger a second load while the test waits.